Some values of the view-settings part enum have clumsy names: DataSettings repeats "Settings", and Zones is plural where the other parts are singular. The wanted outcome is Data and Zone, with every caller updated, so the enum reads consistently. It also calls for removing using directives that are no longer needed.

This report helper copies data settings from a source report view to a target, ending with Blocks_DoRemoveFromReport. It then raises Events.Changed with an AppViewSettingsEventArgs tagged AppViewSettingsPart.DataSettings. Once that member is renamed to Data, this call no longer compiles. The same is true of every comparison against the old name, such as the monitor's OnViewSettingsChanged check and the Part test in the main application, and of the spreadsheet's Zones in OnZoneChanged. I am renaming instead of adding aliases, because two names for one part would let listeners compare against one value while senders raise the other.

The rename changes only the member name. Each sender still raises the same part, and each listener still tests for it, so behaviour should not change. I should still check that nothing persists or serializes these enum values by name, because stored text would stop matching. I am also dropping the Trios.Reports.Classes.Utils using directive, which this file probably no longer needs. A full build is the real test, along with a check that a data-settings copy still triggers ZoneChanged in the monitor.